The generated behaviour-tree classes for the automation agent identify every action by a bare integer. This tree uses 24, 26 and 29 for its three actions and 61 as the "nothing active" marker. Those numbers show up in the tick and reset dispatch, in the forward-registration switches, in reflection, and in the per-node tick and reset code. Nothing ties them to the action they mean, so the code is hard to read and easy to break when an action is added or renumbered. Each action ID should be written by its action name. Runtime behaviour must stay exactly the same.

Right now this tree class hard-codes action IDs everywhere. TickAgent and ResetAgent switch on 24 for AutoclickerLogic, 26 for BuildRandomBuilding and 29 for CanBuildRandomBuilding. SetInitForward, SetTickForward and SetResetForward use the same three numbers. ReflectForwards passes them next to the "…Action" method names, and Tick1, Tick2 and Tick3 pass them to sender.TickAgent before storing them in LastTickedAction and LastTicked. The constructor, the reset path and the end of both dispatch methods assign 61 to ActiveID, LastTicked and LastTickedAction. From that usage I read 61 as the "no action" value.

The trouble is that the meaning of each number lives only in the naming of the forward fields around it. A reader cannot confirm that 29 really is CanBuildRandomBuilding without cross-checking. The same integers are also repeated across the sibling generated trees. The other BTAutomationT classes use 56, 60, 44, 30, 47 and 61 in the same way, so one slip breaks dispatch silently rather than at compile time.

I plan to write each ID as a cast from the action-type enumeration on BLAutomation, for example (int)BLAutomation.ActionType.AutoclickerLogic, with ActionType.Unknown standing in for 61. The base Tree API takes int IDs in TickAgent, ResetAgent, the Set…Forward methods, ReflectForwards and LastTicked, so I keep those signatures and cast at the call sites. Changing the signatures to take the enum would spread into the base class and every caller, which is far more than this cleanup needs. In C# an enum-to-int cast is a constant expression, so the switch labels still compile.

The critical condition is that the enum's values match the old numbers exactly. That means AutoclickerLogic is 24, BuildRandomBuilding is 26, CanBuildRandomBuilding is 29 and Unknown is 61. Whatever registers forwards or compares LastTickedAction elsewhere probably still uses ints, and a mismatch would send ticks to the wrong handler with no error. Two members sharing a value would show up as duplicate case labels, which is at least loud. I leave LastTickedDecorator = 62 and ActiveContext = 21 as they are, because they belong to decorators and contexts rather than actions. Those categories could get the same treatment later.

This has to happen consistently across all the sibling automation trees, such as T2, T4 and T13 and the others. Every literal in these dispatch roles should be swapped, leaving none, so that a reader never has to wonder whether a leftover number means something different. The explanatory comment in T13's CanResizeStorage case stays untouched. I also need to check that BLAutomation.ActionType is reachable from these generated files and that its member names match the action names used in the Tick…Action and Reset…Action methods.

A test should pin down that each ActionType member used here has the integer value it replaces, including Unknown as 61. It should also confirm that ticking each node still reaches the matching BAAutomation_BLAutomation Tick…Action or the registered forward. Another check is that after a tick or reset, ActiveID reads as Unknown and LastTickedAction holds the action just ticked. Last, registering a forward through SetInitForward with the enum-derived ID should still return true, and an unrelated ID should still fall through to the default branch.